Pairing with Wi-Fi Display sources goes wrong in three ways. When the peer offers keypad entry, the PIN the user types is copied into the provisioning answer, but the answer's passkey length field does not match that PIN, so the peer may not get it right. When the peer offers both display and keypad, the keypad prompt still appears even though display is what gets answered, so the typed PIN is thrown away. And when a connect-complete notification comes without a profile, the session handle is lost, so the later RTSP trigger has no session to act on.

In the keypad path, the typed PIN becomes `bytes` and is copied to offset 16 after `notifyRet` is marshalled with `Marshal.StructureToPtr`. But `notifyRet.ProvisioningData.uPassKeyLength` is not set from those bytes first, so the length at offset 12 is wrong for what follows. I set it to `(uint)bytes.Length` just before marshalling, so the struct and the copied bytes agree. A keypad-only offer (0x0100) should then yield 4 at offset 12 and "1234" at offset 16 when the test's ShowKeypad handler sets `PassForKeypad` to "1234".

`ChooseLocalConfigMethodFromLocalSupported` starts from push button, switches to keypad whenever `keyPad` is set, and then, as the summary says, display wins if offered. So with display and keypad both offered, the keypad branch still runs, clearing `PassForKeypad` and probably raising the prompt, and display then overrides it. I could move the display check ahead, but the smallest fix that keeps the stated order is to take the keypad branch only when `keyPad && !display`. With 0x0008|0x0100 the answer must be 0x0008 with its "00000000" passkey and no ShowKeypad event. With 0x0100 alone, ShowKeypad must be raised. The summary comment should now say the keypad is not shown when display wins, not describe the thrown-away PIN.

In the connect-complete handler, `_lastSession` is saved only in the branch where `strProfile` is non-null. The comment there already says a missing profile skips only the stored profile, and `NotifySetupRtspCommunication` moves `_lastSession` into the TriggerRTSP event args. So with no profile, the trigger carries a stale or empty session. I move the assignment, with its comment, ahead of the null check so both branches record the handle. A test should check that a profile-less notification still yields a TriggerRTSP with that session. The RTSP receive side, which handles split messages and peer close, changes in another file and has its own tests.